Two local variable names in the menu manager's save-loading code make it harder to read. The value that comes back from the stored "sysString" timestamp is called `longbackData`. The Vector3 loaded from the per-slot save that holds cash, tickets and won level is called `leftData`. Neither name says what the value is. They should be renamed to describe the saved data they hold, with no change in behaviour.

In the launch path, `currentDate` is taken from `UnbiasedTime.Instance.Now()`. The stored stamp is then read with `PlayerPrefs.GetString("sysString")`, turned into a long with `Convert.ToInt64`, and passed to `DateTime.FromBinary` to get `savedDate`, which feeds the `difference` TimeSpan. That long sits in `longbackData`, a name that says nothing about it being the binary form of the saved DateTime. I'll call it `savedBinary`. It pairs with `savedDate` and matches the comment about ToBinary and FromBinary. In `UpdateCashOnScreen`, the Vector3 from `ES2.Load<Vector3>("PC_" + _g.SaveSlot)` is called `leftData`. That is unclear and easy to confuse with `Ticketleft`, which is assigned from it just below. `savedData` mirrors the `data` vector written in the else branch.

These are only local renames, so I'll keep every call, key string, component access and `Mathf.FloorToInt` conversion exactly as it is. I won't touch the existing `difference.Minutes` print or the 24-hour logic. Changing them would not be a pure rename, and this cleanup shouldn't alter behaviour. Both variables are locals inside their methods, so nothing else in the project should refer to them. A quick search for the old names is still worthwhile. A test would only need to confirm the same outcomes as before: loading a slot saved as (1500, 3, 7) still gives 1500 cash, 3 tickets and level 7, and the timestamp round-trip still produces the same `savedDate`.